Several centred text labels in the friends screens compute their horizontal position with a redundant factor: the half-width of the already-scaled text is multiplied by the draw scale and then divided by that same scale. The affected labels are the friends status line, the empty-list messages, the board name, the invite hint and the invite detail line. The result is correct, but the expression reads as though a scale correction were being applied, which misleads anyone maintaining it. This cleanup simplifies those expressions so the intent is plain, and it must not move any text on screen.

Each of these labels follows the same pattern. It measures the string with _font.MeasureString, multiplies the X by the draw scale (0.85f, 0.8f or 0.75f), and then positions the text at VirtualWidth / 2f minus that width over two. The position expression then tacks on "* 0.85f / 0.85f" or its equivalent. The scaled width is already what DrawString will render, because DrawString receives the same scale and a zero origin, so subtracting half of it centres the text. The extra multiply and divide by the same constant has no meaning and only invites the question of whether the scale is being applied twice.

The fix is to drop the trailing multiply-divide in every occurrence. That covers _friendsStatusText at y 180, the "No friends yet" message at 240, the board name at 92, the invite hint at 172, the "No accepted friends yet" message at 220, and the invite detail line at panelX + 240, panelY + 54. Nothing else changes in those calls: colours, scales, the 0 rotation and the layer depth all stay as they are. I considered folding the scale into MeasureString calls or adding a centring helper. That would touch more code and change the shape of the calls. Since the goal is only to remove noise, I keep the existing measurement lines and simplify the arithmetic in place.

On behaviour, floating-point multiplication by 0.85f followed by division by 0.85f is not always bit-identical to the original value. The difference is at most a rounding ulp on a pixel coordinate, which is far below anything SpriteBatch will visibly render. So I treat this as a no-op in layout, not a deliberate shift. Evaluation order also matters: in the old expressions, the division by 2f happens first, then the multiply and divide. Removing the pair therefore leaves exactly the half-width.

The same idiom appears elsewhere in the partial Game1 class. In another file it is on the friends subtitle, which also carries a comment explaining the no-op, and that comment should be reduced to just describing the offset. On the card captions, the "* 0.8f / 0.8f" is applied to the whole Vector2 and should likewise go. The same sweep is a natural moment for small tidy-ups nearby: a verbatim string literal that needs no verbatim marker, redundant Rectangle? wrappers, an unused priceSize local, an unnecessary Vector2 alias and Rectangle? cast, and a fully qualified System.Math. I should still grep the rest of the project for other "/ 0.8" style leftovers.

A test, if any, should pin down that each label's X position equals VirtualWidth / 2f, or panelX + 240 for the detail line, minus half of the measured string width times the label's scale, within a small tolerance. Realistically, a quick visual check of the friends list, the invite picker and the incoming-invite panel, with both empty and populated states, confirms the text is still centred.